The session info object currently gives only the warehouse ID. Code that needs the logged-in user or employee for the current session has no way to ask it. Expose both so callers can rely on one session source. Before anyone has logged in, return a clear "none" value instead of failing.

CurrentSessionInfo has an IDSklad property backed by iIDSklad, and nothing else about who is working. The user is held globally in mdCurrent.User, and that object is Nothing until login. I want an IDUser property that reads mdCurrent.User.ID. It returns -1 while User is Nothing, which matches the -1 "none" convention mdCurrent already uses for IDProvozovna and now for IDPartner and IDPrijemce. I am not caching the value in a field the way iIDSklad is cached. That way a later login or user switch shows up without anything needing to refresh it.

Employees and users are the same records (UZIVATELE), so I am not adding a separate lookup. IDZamestnanec just delegates to IDUser and carries a comment explaining why. A test should check that both properties return -1 with no user set, that both return the user's ID after login, and that the two values are always equal. Callers that currently read mdCurrent.User.ID directly probably need a look, so they can move to these properties.